When I confirm the variable types dialog (or the variable values dialog) by pressing Enter, the dialog closes on key-down. The main window then gets the same Enter keystroke and reacts to it. Confirming a dialog with Enter should stay inside that dialog and have no effect on the main window.

Today the OK click handler in WindowVariablesTypesRequest copies each combo box's SelectedItem into the request's variable Type and then sets DialogResult = True at once. When Enter triggers OK, that happens on key-down. The modal window closes while the key is still held, so the matching key-up, and probably any further processing of that Enter, goes to the main window behind it. WindowVariablesValuesRequest has the same pattern and needs the same fix.

I want to keep the dialog open until Enter is released. In the click handler I check whether Enter is currently down. If it is not, for example on a mouse click, I close immediately as before. If it is down, I set a flag, and a PreviewKeyUp handler on the window closes the dialog when it sees Enter released with the flag set. I use the preview event so a focused control cannot swallow the key-up first. The types are still written before closing, so the result is unchanged. A test should cover three cases: Enter-confirm leaves no Enter for the main window, mouse-confirm closes at once, and a stray Enter key-up without a prior OK does not close the dialog.